When the ini key "Démarrage" is set to "VersionDem", the version window opens at start-up. A language picked there does not reach the main window, which keeps the labels and unit names it loaded before the dialog opened. The main window should reflect the choices made in that start-up window, as it already does after the version button. Reloading from the saved settings also has to keep the user's current split of units between the two lists, rather than reverting to the last state saved on quit.

In FenDimUniv_Load, Initialisations runs first and builds the window: captions, language, and the unit lists read by LectureFichUnit. Only then, when LitInit("Démarrage") returns "VersionDem", does FenVersion.ShowDialog() open. Anything chosen in that dialog, such as the language, is written out but never read back, so the main window stays in its earlier state. The version button already reloads the window after the dialog closes, and the start-up path should do the same. The simplest fix is to call Initialisations again right after ShowDialog, inside the same condition.

Reloading exposes a second problem. Initialisations rereads the unit file, but today only the close handler FenPrincipal_FormClosed writes TabUnit back to it, after SauvegardeParam has re-marked column 2 from LstUnitOui and LstUnitNon. A reload in mid-session, through the version button path, which probably saves parameters and then reruns Initialisations (I should confirm this), therefore reads a stale file. Units moved with the plus or minus buttons would jump back to their old lists. I am moving the writing loop, 29 lines of 7 "²"-separated fields, out of the close handler and into SauvegardeParam, just after the Marque loops and before EcritInit("Langage"). The close handler still calls SauvegardeParam, so quitting writes the file exactly as before. I am not copying the loop into both places, because LectureFichUnit's doc says the reader and writer must change together, and one writer is easier to keep in step. I will update that doc comment to name SauvegardeParam, and correct the Marque comment too.

At start-up no SauvegardeParam call comes before the second Initialisations, so the unit file read then is the one read moments earlier, and the lists stay the same. Only what the dialog itself saved changes. Calling Initialisations twice should be harmless, since the version button path already relies on it, though I should check that it fully clears the lists before refilling them.

Tests should pin down three things. First, with "Démarrage" set to "VersionDem" and a second language chosen in the start-up dialog, the main window starts in that language (BtnDemarrer reads "Start" and the unit lists show English names). Second, after moving a unit and clicking the version button, LstUnitOui keeps the same items. Third, after a restart, those same items are still there.